The client cannot call the month record web service. The request and response types it uses (service records, questions and module records) are defined on the client, but nothing sends them to the server. Statistics screens therefore have no way to fetch the general record, the question records or the service module breakdowns, either for one month or across several months. The client needs a working way to call each of these operations, with its endpoint taken from application settings like the other services. The operation names and parameter names must match what the server publishes, so that calls resolve correctly.

Right now the FENTERIO.Client.MonthRecordSrv namespace holds only the serializable data classes, which are marked with the System.Xml generated-code attribute and sit further down the file. It has no proxy type that derives from SoapHttpClientProtocol. Nothing in the client can invoke GetGeneralRecord, GetQueastionRecord, GetServiceModule or their multi-month variants. The data shapes are there, but the class that moves them over the wire is not. That is the gap I need to close.

I will follow the pattern used by the other client proxies, ServeRecordSrv, ServiceModuleSrv and PerSonSrv. Each is a class named after its service and derives from SoapHttpClientProtocol. Its constructor reads the Url from Properties.Settings.Default under a key of the form FENTERIO_Client_<Service>_<Service>. Each method carries a SoapDocumentMethodAttribute with the tempuri.org namespace, literal use and wrapped parameter style, and it calls Invoke and casts results[0]. I could switch to a WCF channel or a hand-written HTTP call, but that would leave this one service working differently from its siblings. It would also need a separate serialization story for types that are already set up for XmlSerializer. Keeping to the same style makes it a drop-in.

The class shares the name MonthRecordSrv with its namespace. That is legal C#, and it matches how the sibling proxies are laid out, though callers may need to qualify it. The constructor depends on a settings entry named FENTERIO_Client_MonthRecordSrv_MonthRecordSrv. If Settings.settings, its designer file and app.config do not already define it, the proxy will not compile, so I still need to check that. The proxy's signatures also reference Question, ServeRecord, PhoneService, EmailService, GeneralRecord, showQuestion, QuestionRecord, showModule and ModuleRecord in this namespace. I need to confirm each of these is defined below, with matching names and XML namespace.

With wrapped literal style, the method names and the parameter names become the XML element names on the wire, so they must match the server exactly. That is why I keep the odd spellings: GetQueastionRecord, GetMoreMonthQueastionRecords and GetDynaminServiceModule, next to GetDynamicMoreMonthServiceModule. I also keep the inconsistent casing, serviceNO in the two general-record methods and serviceNo in the others. Normalizing any of them would make the server ignore the argument or reject the call. Only the server's service description can tell me the exact spelling, so I will copy it rather than tidy it.

Callers need to handle a few behaviours. The array-returning methods can come back null when the server sends no elements, so they must not assume an empty array. Invoke throws SoapException or WebException on server or transport faults, and the proxy leaves those for callers to handle. Some operations take a Question, a ServeRecord and a service number together. Whether the server accepts nulls for unused filters is its own business, and the client should not invent defaults.

A test should check that a new proxy picks up its Url from the settings entry. Against a stub endpoint, it should check that each method sends the expected SOAPAction and wrapped element names, including serviceNO and serviceNo exactly as spelled. It should also check that array responses deserialize into showQuestion, QuestionRecord, showModule and ModuleRecord arrays, and that an empty response gives null rather than throwing.